On the academic year page, confirming with no year selected in the picker crashes the page instead of doing anything sensible. Saving with nothing picked should behave like picking the current year and clear any stored academic-year choice, so users aren't thrown out of the app.

Right now the handler casts PickerAcademicYear.SelectedItem to AcademicYearView and immediately reads AcademicYearCode to compare against CodeLibrary.GetCurrentAcademicYearCode(). The existing comment even admits the cast throws when nothing is selected. More exactly, casting a null SelectedItem gives a null reference, and reading the property on it is what throws. So an empty picker isn't handled at all.

The simplest fix is to treat no selection the same as choosing the current year. That path already exists: SecureStorageHelper.SetAcademicYearCode(string.Empty) and SetAcademicYearID(0) clear the stored choice. I add a null check ahead of the code comparison in that same condition and rewrite the comment to match. I'd rather not disable the button or show an error, because clearing is what "no specific year" means. A test should confirm with nothing picked and check that the page doesn't throw and the stored code is empty and the ID is 0.